Deleting a corp product type from the view model doesn't remove the right record from the work list. The delete branch looks up an empty, freshly created struc instead of the record being deleted, so the delete fails or hits the wrong entry. Deleting should remove exactly the record the user marked.

In the save routine, a clean record returns early. Otherwise a new CorpProductTypesStruc is created, and the switch fills it only for the DIRTY and ADD cases. The DELETED branch then indexes WorkList with that untouched struc. The comment even calls it "the lookup key", but it never holds this record's identity, so the lookup runs against default values. That lookup then feeds setById and Remove.

The fix is to use the record itself as the key, by casting this to CorpProductTypesStruc in the WorkList indexer. That cast probably exists already, since the view model seems able to convert to the struc. I'd rather do that than add a DELETED case to the switch, because the lookup only needs the identifying fields and the cast supplies them. I also need to correct the misleading comment. A test should mark an existing record for deletion, save it, and check that only that id leaves WorkList while the other entries stay.